There are several bugs in mission handling and fixed-site calibration.

Saving a mission as a file whose name matches the previously loaded file (case-insensitively) deletes the file that was just saved. Plain Save clears the unsaved-changes flag even when the copy fails or the Save As dialog is cancelled, so real edits can be lost without warning.

When fixed-site calibration fails, the bearing handlers stay attached and the calibration indicator stays visible. Calibration headings that straddle north, such as 359° and 1°, average to about 180° instead of about 0°.

All of these should behave correctly.

In the mission-swap path, the old mission file is deleted last, after the new file becomes current. If the new name is the same path as the old one, differing at most in case on a case-insensitive file system, that delete removes the file just written. The fix is to skip the delete when oldFileName equals OptionsDialog.MissionFileName under an ordinal, case-ignoring comparison.

In Save, MissionFileChanged is cleared unconditionally. I'll clear it only when MakeACopyOfFile reports success. The success check assumes MakeACopyOfFile returns a bool, and that still needs a look. When there is no file yet, Save falls through to saveMissionToolStripMenuItem_Click. I'll stop clearing the flag after that call, on the assumption that the Save As handler clears it itself on a successful save. That also needs confirming, or the flag would never reset after a first save.

In the calibration-failure branch, the non-timeout path calls CleanupAfterFixedSiteCalibration but leaves each LocalSite in calibrationDictionary subscribed to fixedSiteCalibration_BearingChanged. It also leaves calibrationToolStripLabel showing. I'll unsubscribe those handlers before cleanup, while the dictionary is presumably still populated, and hide the label.

For the averaging, an arithmetic mean of compass headings is wrong across the 0/360 seam. A circular mean fixes it: sum the sines and cosines, take Atan2 of the sums, then map a negative result into 0–360 before passing it to EndCalibration. One edge case remains. Exactly opposite headings give near-zero sums and an arbitrary angle, which I'll accept.

Tests should cover these cases:
- Headings 359 and 1 average to about 0, and 10 and 20 average to 15.
- A same-name save keeps the file.
- A failed copy or a cancelled Save As leaves the changed flag set.
- A failed calibration leaves no handlers attached and the label hidden.